The SQL data runtime server still draws its logging and database connection-manager types from the ArchestrA.Diagnostics and ArchestrA.Database.ConnectionManager namespaces. Those types now live under ElleLix, so this file has to follow them, or it stops building against the relocated assemblies.

Right now the file imports ArchestrA.Diagnostics and ArchestrA.Database.ConnectionManager. It also initialises its dcm field with a fully qualified ArchestrA.Database.ConnectionManager.DCMConnectionMgr.Instance(). The diagnostics and connection-manager types now sit under ElleLix, so these references need to move. The related runtime-services code still logs through an unqualified Diagnostics.Logger. I'll switch both using directives and the qualified field type and initializer to ElleLix. ArchestrA, ArchestrA.Core and ArchestrA.RuntimeServices stay as they are, because nothing says those namespaces moved.

A bare using change would fix the unqualified DCMConnection and DCMCommand fields. It would not fix dcm, which is spelled out in full and would still point at the old namespace, so that line needs the same edit. DCMConnection and DCMCommand should resolve through the new using, but I still need to confirm they really live in ElleLix.Database.ConnectionManager. Project references probably have to point at the assemblies that now hold these namespaces. The check is that the server builds, and that connect, command and query paths still run against a test database with warnings going to the ElleLix logger.